Wiring the shop menu and other screens at startup breaks when a button's click handler on its script is overloaded, for example one version taking the control and mouse arguments and another taking none. The binding then fails outright or lands on the wrong overload, so the button does nothing. Binding should pick the overload that fits the event and only report an error when nothing fits. The startup code also needs to bind controls it already holds, not only controls it looks up by name. A section's selected child is set at runtime and should be treated like the shop's current champion button and skin panel.

Today, when an EventBinding attaches, it reads the event from DataSource by EventName and then calls GetMethod on the DataTarget's type with the instance, public and non-public flags. That lookup has two weaknesses. It ignores the event's signature. It also throws an ambiguous-match error as soon as the target has more than one method of that name. The shop and room-lobby scripts I'm wiring probably have handlers overloaded for both direct calls and event use, so name-only lookup isn't enough. There is also only one way in: the name-based Bind finds the control under the target (or creates one), then builds the binding inline. I have shop controls in hand that I want to bind directly, so I'll move the binding setup into a Bind overload that takes a dfControl, target, handler and event name. The name-based version will call it.

For resolving the method, I'll collect every instance method with that name and choose in order. First comes the overload whose parameters line up with the leading parameters of the event delegate's Invoke. Next comes a parameterless overload. Last, if there is exactly one method, that one. A parameter lines up if either type is assignable from the other. That lets a handler declared with a narrower type, such as a specific control, still be picked over a parameterless one. A method with no parameters never counts as "taking the arguments", and neither does one with more parameters than the event supplies. If the event itself isn't found, I skip the lookup and fall through to the existing "Can't bind" error instead of calling into a null event. I'm keeping the try-in-order approach rather than a single exact-signature match, because handlers here often take only a prefix of the event's arguments. Whether CreateHandler copes with a sole mismatched method, or a narrower parameter type, still needs a look.

Separately, "UISection.selectedChild" goes into the list where UIShopMenu.CurrentChampionButton and CurrentSkinPanel already sit. Like them, it is assigned at runtime rather than at startup.

A test should pin down several cases. With overloads taking (dfControl, dfMouseEventArgs) and nothing, the argument-taking one wins. With only a parameterless method, it is chosen. With a single method, it is used. A name with no matching method, or an unknown event name, logs the error rather than throwing. Overloads where none fits and none is parameterless should also resolve to null and log.